Voucher codes in the simulated backend can't be tested end to end. Today an entered code either shows the "invalid code" error or, for the title password, unlocks the debug panel. A real server coupon is never exercised, so nobody checks that it pays out, or that it pays only once per account. I want a known coupon to grant its product once, and a repeat to show the already-used message. The free-gift countdown after a restart should also be checked for a sane value, not just a positive one.

The voucher test currently types an unknown code and expects VOUCHER_MSG_1. It then sets LoginHandler.Instance.VoucherPassword and checks that the debug trigger becomes enabled and interactable with crystals still at 0. Nothing covers the path where the server actually knows the code. I'll extend the test to enter WELCOME100 twice in a row, pressing the primary button each time and running the host for 3 seconds so the round trip finishes. Afterwards, Crystals.Hidden must be exactly 100, not 200, and the description must read VOUCHER_MSG_2. That pins both the payout and the once-per-account rule. The final assertion after the password unlock becomes 100 as well, which shows that unlocking debug neither grants nor takes away crystals. The simulated server probably still needs the coupon defined and mapped to the crystal shard's catalog item before this passes. I should check that side rather than assume it exists.

The free-gift test after GameBoot.Restart only asserts that nextFreeGiftIn is greater than zero. That would still pass if the countdown came out absurdly large, for example if a restart took its time from a drifting local clock. Since offline time is moving to the server's clock, I'll tighten it to an assertion that the seconds fall between 1 and 600. That catches both an expired timer and a runaway one.